The restaurant pages have built up clutter: using directives nothing references and per-class XAML compilation attributes. DeliveryProductDetailPage in ElroVo.Pages.Restaurant.DeliveryCheck is one of them. I want it trimmed like its sibling pages so the code shows its real dependencies, keeps building and behaves the same.

DeliveryProductDetailPage pulls in many namespaces that the class body probably no longer uses. These include the card-type constants, the Plata response models, Talteto.Shared.Managers and Talteto.Shared.Events, ElroVo.Managers, the loyalty-card popups and the Return pages. These tie the page to modules it does not need and hide what it really depends on. The class also carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Sibling pages such as OrdersDeliveriesPage, ClaimSummaryPage, ReadClaimPage and CountingListPage are being cleaned the same way, so this page should match. I keep Xamarin.Essentials, Xamarin.Forms, Xamarin.Forms.Xaml, Talteto.Models, Talteto.Shared.Controls and Talteto.Shared.Pages, because the page may still use them.

The risk is a directive that only supplies extension methods or an attribute. Dropping it would break a call that looked unrelated, but the compiler will report that, so a full build is the first check. Without the class-level attribute, the page falls back to whatever assembly-level XAML compilation setting applies. That still needs a look, and the page should be opened once to confirm it still loads and renders.